Two date behaviours in the client have no regression coverage. First, a quarter-mode calendar whose business year starts on 1 October should resolve a date from an earlier page to the full calendar quarter containing it. Setting 10 February 2020 while the calendar shows 2020–2021 should give 1 January to 31 March 2020. Second, when a date editor's minimum is raised above its current value, the value should move up to the new minimum. Both need tests so they cannot silently regress.

The client test class already holds small fact-style checks, such as the one that every category command key appears among the menu layout command names. Nothing there exercises the date controls, so I am adding two facts next to the existing ones. They need `System.Globalization` for the culture and the `Prime.Client.Controls.Date` namespace for `DateEditor`. Both controls are disposable WinForms components, so each test wraps its instance in a `using` block.

The calendar case is the subtle one. I put `CalendarControl` in `Mode.Quarter` and call `Init` with a current date of 10 November 2020, the German culture, a business-year anchor of 1 October 2000, and wide min/max bounds (1974 and 3000) so clamping cannot interfere. With that anchor, the visible page covers 2020 and 2021. I then assign 10 February 2020, which falls in the second quarter of business year 2019, so it is not on the visible page. The test pins `Date` to 1 January 2020 and `DateEnd` to 31 March 2020. Those bounds are the quarter that contains the date when quarters are counted from October. A lookup that only searches quarters on the current page could miss or misplace that date, so asserting both ends of the range is what matters.

The editor case is simpler. I set `DateTime` to 15 May 2020 first and only then raise `MinDate` to 1 January 2022. I assert that `DateTime` now equals the new minimum. The order matters, because it is the later raise of the bound that must push the value, not validation at assignment time.